In the find-pair game, needed items are handled wrongly in two places. At level setup, a needed item that was not picked among the random selected items gets hidden, even though the player still has to find it. Later, once one needed item has been found and destroyed, the keys for the other needed items that come after it in the list are never turned on. Every needed item should stay visible, and every remaining key should become available.

In the setup, RemoveInactiveItems(0) runs before selectedItems.AddRange(needItems). The walk hides and removes every entry of allActiveItems that is not in selectedItems. At that moment a needed item that is only in needItems is not in selectedItems yet, so it gets SetActive(false) and is dropped. The comment above the call says this order protects such items, but it does the opposite. I could move the call after AddRange. I would rather keep the order, since the name capture and shuffle that follow depend on it, and make the walk itself keep anything in needItems as well as selectedItems. That way the walk is correct whatever order it is called in. I will update the summary and comments to match. needItems may hold null entries for items already destroyed. Contains works fine with those, because a null will not match a live object.

The one-time key pass guarded by isNullItems && !isCheckNull loops over needItems. When it reaches a null entry it does break, so every entry after the first found item is skipped. Since isCheckNull is then set to true, the pass never runs again. Changing that exit to continue makes it skip nulls and go on to the rest of the list. Tests should check two things: a needed item that is not in the random selection stays active after setup, and with a null at the front of needItems, the keys for later entries still get enabled.